In the Hud class, the private field oldD is hard to read. Its name says nothing about what it stores, so anyone maintaining the noise-remover logic in touch aiming has to trace its use to learn it. The field should have a name that states its meaning, and touch behaviour must not change.

The field oldD holds the magnitude of deltaMove from the last touch that passed the noise-remover checks. When EnableNoiseRemover is on, the current deltaMove.magnitude minus this stored value must be below NoiseRemover before aiming continues. The value is written inside the branch that handles Moved or Stationary touches. A single letter hides all of that. I want a name like oldDeltaMagnitude that tells a reader what is being compared without chasing the assignment. It also matches the existing oldTouchPhase naming.

This is only a rename. The field is private, so the compiler will catch every reference to it within Hud. Here that means the declaration, the comparison against NoiseRemover and the assignment. The logic, the comparison direction and the phase checks stay exactly as they are. The field is not public, so no Unity serialized value or inspector setting depends on its name. There is nothing new to test; existing touch-aim behaviour should be identical.